Diary entries do not survive a change of culture. Their date is written in whatever date format the current culture uses and read back with the culture current at load time. A diary saved on a machine set to one language can then fail to load, or load with the wrong date, on a machine set to another. The short date label also crashes under a UI culture whose day or month names are shorter than the abbreviation it cuts. Dates should read back correctly in any culture, existing diaries must still open, and the label should never throw.

Today the XElement save writes `this.Date.ToString()` and the BinaryWriter save writes the same string after the save name and the base data. Both loads read it back with `DateTime.Parse`. Both sides use the current culture, so a diary written under de-DE and opened under en-US can fail to parse. On the XML side that throws inside the try and makes Load return false. Day and month can also come back swapped without any error. The display property cuts the day name to 2 characters and the month name to 3. The existing comment already admits that a shorter name makes Substring throw.

For the display I clamp each length with `Math.Min` against the name's length, so a short name is used whole. The label format for ordinary cultures does not change. For storage I want one culture-independent form. The sortable "s" pattern with the invariant culture fits: it is unambiguous and parses exactly. The old `ToString()` kept no fractional seconds either, so the "s" pattern loses nothing the old form kept. Both the XML and the binary path need the same writer and the same reader. I put the reading in one private static helper so the two paths cannot drift apart.

Existing files hold dates in the old culture-specific text, and they must still open. The helper first tries `TryParseExact` with "s" and falls back to plain `DateTime.Parse`, which is exactly what loading did before. An old diary therefore loads as well as it ever did. One moved to a different culture is still only as good as the current-culture parse, and nothing in the stored text lets me recover the original culture. The binary layout and field order stay the same; only the date string's content changes, so the comment about consuming the save name first still holds.

Tests should save an entry under one culture and load it under another with a different date order, in both the XML and binary forms, and expect the same Date. A string in the old current-culture format should still load. For the label, a UI culture with the month and day names replaced by one- or two-character strings should give a result, not an exception.